In the transactional update engine, the file activation and rollback code uses the word "formal" for the copy of a file that lives in the client's current installation directory. Comments talk about "formal absence" and "formal path", and local variables are named `formal`. That wording is unclear to readers and does not say what it means: the file as it is installed under `ClientCurrent`. The terminology should plainly say "installed", so the backup-and-replace and undo logic is easier to follow. Behaviour must not change.

The engine activates a release by walking the changed files. For each one it resolves three paths: the file under `_layout.ClientCurrent`, the incoming copy under the payload, and a backup location. If the current file exists, it copies it to the backup. It then appends a `JournalEntry` carrying the path and the existed flag, writes the journal, and moves the incoming file over the current one. The undo path reads the journal in reverse. It restores backed-up files over the current location and deletes files that did not exist before. The variable holding the current-install path is called `formal` in both loops. The rollback comments also speak of the "formal absence" of new files and of a "formal path" that the transaction re-established.

The logic is fine. The problem is the vocabulary. "Formal" does not say "the live copy in the installed client", and anyone reading the journal code has to work out that it means the file under `ClientCurrent`. "Installed" says this directly and contrasts cleanly with `incoming`, `previous` and `previousBackup`, which already describe where each copy sits.

I considered a longer name such as `currentPath`. I prefer `installed` because it reads naturally next to `incoming` and stays short in the `File.Copy` and `File.Move` calls. In the comment about files introduced by the failed release, I drop "formal" entirely rather than replace it, because "restore the absence of files" already reads clearly. In the comment inside the `rollbackManagedPaths` check, "exact formal path" becomes "exact installed path".

This is a pure rename inside method scopes, so I need to check that no other local in those scopes is already called `installed`. Every use of `formal` must be replaced, including the `Directory.CreateDirectory(Path.GetDirectoryName(...))` calls, the `File.Exists` check and the `File.Delete` in the undo branch. I should also search the rest of the project for "formal" in comments, so the wording is consistent. The launcher preparer and helper stager comments are being tidied at the same time to say "Launcher/current" instead of "/current" and "/current/launcher".

No new test is needed because behaviour is unchanged. The existing transactional tests should still pass, and they should pin down three things. An interrupted activation rolls back to the original bytes for files that existed before. Files that did not exist before are deleted on undo. A rollback removes only client-managed files that are absent from the rollback manifest.